The fire-fighting HUD pointer should show which way the fire zone lies from the player's truck along the ground. Today it aims from its own HUD position and tilts with height, so it misleads. Pausing during the between-rounds menu should also hide and restore that menu and its totals together.

ObjectivePointer currently calls Quaternion.LookRotation on the target position minus its own transform position. The pointer lives under the HUD, so the angle it gives has little to do with where the truck is. I want the direction measured from Manager<WorldManager>.Instance.MainPlayer's transform, with y zeroed so it lies flat. I zero y instead of projecting afterwards because LookRotation on the flattened vector already gives the heading. One edge case still needs a look: if the player stands exactly on the target, the direction is zero.

The test should place the car at the zone position plus (40, 3, 0), run one short frame, and assert that the pointer's forward.x is -1 to three decimals. The 3-unit height offset checks that elevation is ignored. The round-pause test should also be stricter: while paused, neither Gui/Totals nor Menu/NextRound is active, and after Resume both are active again.